The plugin's shutdown path calls an unpatch method that the Harmony build we target probably does not provide, so teardown fails to build or throws. Teardown should still remove only this plugin's own patches and leave other mods' patches in place.

OnDestroy currently shuts down TramRpc, TramNetwork and TramPiece, then calls m_harmony.UnpatchSelf() when the instance is not null. UnpatchSelf is probably not part of the Harmony API available at runtime, since it is an extension some builds ship and others lack. Either way the call is unreliable. The doc comment on the GUID also describes the removal in terms of that method, so it needs the same wording change to stay accurate.

The tempting replacement is a plain UnpatchAll(), but with no argument it strips every Harmony patch in the process, including those of unrelated mods. Passing m_harmony.Id scopes the removal to patches registered under our GUID, which matches what the comment promises. The null guard stays. Other call sites that use UnpatchSelf still need a look. A test should apply a patch from a second Harmony id, destroy the plugin, and confirm our patches are gone while the foreign one remains.